When a profile update removes or replaces cards that a player has put into a saved challenge deck, the challenge decks keep stale entries. Only the first challenge, or the first matching deck list per card, is processed. Cards the player owns are often not found in the challenge deck at all, because the deck stores its own copies of them. As a result, removed cards survive in encounter, equipment or companion decks, and saves that ought to be invalidated are kept. Every challenge and every deck list should be cleaned.

Right now the loop over `profile.ChallengeData` writes `flag = flag || UpdateChallengePlayerDecks(...)`. The same pattern appears in `UpdateChallengePlayerDecks` for the encounter, equipment and companion lists. Because `||` short-circuits, once `flag` or `result` becomes true, every later call is skipped. Remaining challenges and remaining deck lists never have their cards removed. These calls exist for their side effects, not only their return value. I'll switch to `|=`, which always evaluates the right-hand side and still ORs the result. Moving the call to the left of `||` would also work, but it is easier to misread, and `|=` makes the intent obvious.

The second problem is in `UpdateChallengePlayerDeck`, which uses `a_deckData.Remove(a_cardData)`. That compares with the `CardData` equality, probably reference or default equality. The challenge deck holds copies of the player's cards, so the old deck's `CardData` instances never match. I'll match on `InstanceId` with `RemoveAll`. That also removes duplicates sharing an id, and `Remove` would have left those behind. The return value stays `!CanResolve(a_cardData, a_processContext)` whenever at least one entry is removed.

Edge cases: I need to check that `InstanceId` is unique per card, and not default or empty for cards that were never assigned one. Otherwise unrelated entries with the same default id would be swept away. Tests should cover two challenges that both need cleanup, one card present in several deck lists, and a challenge deck containing a copy rather than the same instance. Each should confirm that all copies are removed and that the save-clearing flag is set.